The window-centering constructor wraps each integer argument to the window rectangle in an explicit float cast, which clutters the code and hides where the integer division happens. The noise should go, while the window starts at exactly the same place as today.

Today the centering constructor computes (Screen.width - _w)/2 and (Screen.height - _h)/2 in integer arithmetic, then casts each result, and _w and _h, to float before building the Rect. The casts are redundant: int converts to float implicitly, so the rectangle comes out the same without them. The one trap is the ordering. The cast sits after the division, so the division stays integral. I must not "simplify" it to a float divide such as /2f. That would move the documented 1920x1081 example from (720, 480) to y 480.5, and the doc comment promises that odd remainders are dropped. Other edge cases keep their current behaviour. A window wider than the screen gives a negative numerator, and C# integer division truncates toward zero in both forms. Screen-sized ints are also far below the range where int-to-float loses precision.

This is part of a wider cast cleanup. The same redundant conversions are being stripped from the menu buttons, the debug sliders and the block classes, so this file should follow the same style. A test should pin the documented example: on a 1920x1081 screen, a 480x120 window starts at (720, 480) with size 480x120, and IsCentered is true.